The app tests can't make the server fail partway through a reply, so no test checks how screens handle a dropped response. We need a way to break a named page on demand and count the dropped requests. The server-error message text should be shared across test files, and the break must be cleared after each test so later tests aren't affected.

Right now the static Telefono helper holds the shared EvberaServer and resets environment variables such as EVBERA_FILE and EVBERA_GPS when a test starts. The only way a test can break the server is stopping the whole server. That tests a connection error, not the server-error path. The long "Errore del server…" text is also copied as a literal into assertions. The server probably needs a per-page map, Guasti, where the key is the page name and the value counts dropped requests. I'll add small wrappers over that map. Guasta sets a page's count to zero, which marks it broken. Caduti reads the count and returns zero when the page is missing. Ripara clears the whole map. I call Ripara during the same reset where the environment variables are cleared, so a break never leaks into the next test.

Breaking a single page is better than stopping the server, because the rest of the flow keeps working. That lets tests check the exact message, and for polling services they can check that the next attempt succeeds. The server side still needs a look: it has to drop replies halfway and increment the count for each dropped request. The shared constant lets the tests assert the app shows exactly that message. Tests should also confirm that Loop.Errors stays empty afterwards.